The test for the wire/rope master maintenance screen claims to cover adding a rope, but it puts the row straight into the grid's DataTable. That skips what a user actually does: press 追加 and type each cell, leaving it with Tab. Bugs in that path, such as new-row handling or cell validation and commit, go unnoticed. The test should add the rope the way a user does, then save, and still confirm the rope is offered in the lists at once and that earlier selections come back.

Right now RopeAddedInTheMasterIsOfferedAtOnce casts f.dgvWire.DataSource to a DataTable and calls Rows.Add with the values. Two Nothing values come first, then "6×Fi(29)", 2, 24, 1.54, 216.0, 339.8, 34650 and 2.16. After that it clicks btnSave. This fills the data source directly, so none of the grid's editing path runs. That includes the btnAdd handler, BeginEdit, the editing control, parsing of typed text into typed columns, and moving between cells. The test can pass while adding through the screen is broken. I want the test to go through the same steps a user takes.

My plan is to call f.btnAdd.PerformClick(), then loop over the values as strings. For each one I call dgvWire.BeginEdit(True), set EditingControl.Text, and send Tab so the grid commits the value and moves on. ProcessDialogKey is protected, so I reach it by reflection through DataGridView's non-public instance method. That avoids subclassing the form's grid. The loop leaves out the two leading Nothing columns. I am assuming btnAdd puts the current cell on the name column and that Tab then walks through the remaining seven editable columns in order. That needs checking against the form. The numbers have to go in as plain text like "216" and "34650", so the grid's own parsing turns them into values. The assertions on cmbSyu and the earlier selections stay the same.